When one of our applications is launched and its executable turns up in the fallback folder rather than the configured installation folder, the process still starts with the configured folder as its working directory. It should start in the folder that actually holds the executable, so that files it resolves relative to itself are found.

Right now the launch method takes the executable path from GetPathAndFilename(applicationType), but it takes the working directory separately from GetPath(applicationType). The lookup method returns the configured location even when FilenameToStart locates the exe somewhere else. The comment above that return says so openly. As a result the working directory and FileName can disagree, and the launched program then runs in a directory it was not installed in.

I don't want to change what GetPath returns, because other callers probably rely on it reporting the configured folder, and I would need to check them first. The simpler fix is in the launch method itself: when startFileName is non-empty, I take Path.GetDirectoryName of it. When it is empty, I keep GetPath as before, since Process.Start fails in that case anyway. That comment about the lookup returning the configured folder is then no longer a trap for the launcher, so I'll drop it. A test should launch with the exe present only in the fallback folder and confirm that WorkingDirectory equals that folder.